In the FilmCraft export code, the dictionary of export settings is named `paramsJson`. That name suggests it is already JSON text, but it is a plain dictionary that gets encoded later. It should get a name that says it holds the export parameters, so readers aren't misled. Export behaviour must not change.

Right now the export handler picks a scale factor from the quality selection. It then builds a `Dictionary<string, object?>` with path, format, scale, hardwareEncoding and one more entry. That dictionary goes through `FilmCraftJson.Encode` and into `_engine.ExportStart`. The local is called `paramsJson`, but it is an object map, not a JSON string. The name makes the `Encode` call look like it encodes something twice. A rename to `exportParams` fixes that and matches what the value is for. I'm not adding a type or moving the encoding step, because that would be far more than the confusion calls for.

It's a local variable with two uses: the declaration and the argument to `FilmCraftJson.Encode`. Those are the only two places to edit. No keys, values or control flow change, and the `_jobId == 0` error path stays as it is. There's nothing new to test. An existing export run should produce the same JSON as before.